In the 2D profile view, the height curve drawn along the line being measured (the direct profile) shows or hides with the profile result visibility instead of its own toggle. Users who switch off the direct profile still see it. It should follow the direct-profile toggle by itself.

Right now, when the model drawer draws the measuring line, it copies `ProfileResultVisible` into `line.VisibleProfile`. That one property, which defaults to true, therefore decides both whether result lines show and whether the direct profile curve is painted. There is no separate state the direct-profile command could drive, so `VisibleDirectProfileCommand` has nothing to bind to. I'll give the drawer its own `DirectProfileVisible` property and feed `VisibleProfile` from it. I'm not reusing or inverting `ProfileResultVisible`, because that still has to govern the result lines independently.

The new property defaults to false. The D2 controller should set it from `VisibleDirectProfileCommand.Checked` during initialization and update it in the command's Execute handler, so the first draw already matches the toggle. A test should draw the measuring line with the command checked and then unchecked, and assert that the inner `D2ProfileLine.VisibleProfile` follows the toggle each time.